The liquid Coriolis calibration screen builds its spread-limit polling list from register codes with opaque names such as LiquidLimitMaxTimePeriod, LiquidLimit7 and bare Registr348-style numbers. The code no longer matches the register code enumeration the rest of the calibration module is moving to, where members are named after the physical quantity they hold. The enumeration and every caller should use those descriptive names throughout, so the module builds again. The same measured values and limit registers must still be polled, in the same order, so calibration keeps working unchanged.

Right now the Coriolis view model returns a list of nine polling entries. Each one comes from a GetRegister call that takes a measured-value code and two limit codes. The comment says these are spread-limit registers and that one missing register drops the whole list. The codes it passes are a mix of half-meaningful names (LiquidLimitQmax, LiquidLimit8) and raw numbers (Registr282, Registr353, Registr364 and so on). From these names nobody can tell which triple is density, which is temperature and which is coil voltage.

The register code enumeration is being renamed to descriptive members. That work is already reaching other callers in the module: TubeResonantFrequency becomes ResonantFrequency, DetectorCoil1Voltage becomes DetectCoilVoltage1, Crossing_TimeAB_340 becomes CrossTimeAB, DEVICE_TYPE_REGISTER becomes DeviceType, InterfaceDeviceMode becomes SystemMode. The Coriolis list has to follow or it will not compile. I will give each triple the quantity name and matching AverLim/DispLim names: FlowRateMass, Density, Temperature, PhaseDifference, ResonantFrequency, DetectCoilVoltage2, DriveCoilCurrent, DetectCoilVoltage1, Quality. I am not adding a mapping layer or keeping old aliases. A rename at the call site keeps one name per register, and alias members would leave the numbered names around for the next reader.

The main risk is pairing. Each new triple must point at the same three registers as the old triple in that position. Otherwise the screen polls a density value against temperature limits, or loses a register and, as the comment warns, the whole list. I will keep the entries in their current order and check each new name against the enumeration, in particular the averaging and dispersion limit codes. The order is not numerically sorted: the LiquidLimit7 triple sits after the Qmax one, and Registr282's triple comes after Registr284's. If a renamed member now resolves to a different underlying code, that is a behaviour change and not a rename, so I still need to look at the enum definitions.

Other edits come with this. The title lookup switch uses the new names. The ultrasonic models take CrossTimeAB and CrossTimeHwDelayAB. The pitot view model checks OperationModeEnum.Operating where it used Normal. Some EventArgs.Empty uses become System.EventArgs.Empty, probably because an EventArgs name now clashes in scope. Other callers of the old codes still need a search. A test should build the Coriolis register list against a device configuration that has all nine triples and assert that it returns nine entries in the expected order with the intended codes. A second test should confirm that removing one limit register still yields the documented empty-list behaviour.